Several places in this form leave operating-system handles open longer than they should. One is a process started to produce a picture file. Another is the reader that scans defaultSettings.ini for the upgradeServer entry. A third is a registry subkey opened to read a stored value. A long-running session piles up these handles, and an error can leave the ini file locked. Each resource should be released as soon as it is no longer needed, including when reading fails.

Today the picture step starts myProcess, waits for it to exit and then moves on without closing it, so its handle lingers until collection. The ini reader opens a StreamReader and calls Close only after the loop. If ReadLine throws, control jumps to the catch and the reader is never closed. The registry lookup reads a value through skipverSubKey and returns without closing the key. The fix is to call Close on the process once WaitForExit returns. The ini loop goes inside a using block so the reader is disposed on every path, including the two breaks. The subkey is closed after its value is read, before returning.

I prefer using over a try/finally for the reader because it is the smallest form that covers both breaks and the exception path. The loop logic stays exactly the same: the first upgradeServer line wins, and a line without "=" just stops the search. Nearby files are getting the same treatment, with using for file streams and Close after WaitForExit. It is probably worth checking the rest of this file for other streams or keys handled the same way. A test should read a missing or malformed ini, then confirm the file can be opened for writing straight afterwards. It should also confirm that upgradeServerUrl still picks up the value after the "=".